Many of our scripts carry long lists of using directives that nothing in the file uses, such as Kino, Pixelplacement, PolyAndCode.UI, Sirenix.OdinInspector, the Unity.Localization namespaces and several Doozy sub-namespaces. The invention screen's per-equipment-type tree list is one of them. This clutter hides what each script really depends on and couples the scripts to packages they never use. Each file should import only the namespaces it actually needs, with no change in behavior.

The tree-list script for one equipment type on the invention screen imports many namespaces that look like they were copied from a shared template. These include Doozy.Engine.Extensions, Doozy.Engine.Themes, Doozy.Engine.UI.Settings, Kino, Pixelplacement, PolyAndCode.UI, Unity.Localization and Unity.Localization.Components, ResourceLocators, ResourceProviders, UnityEngine.U2D and Sirenix.OdinInspector. I want to drop only those, and keep the Doozy UI and Animation namespaces, PixelCrushers, UIWidgets, Spine and the Addressables AsyncOperations namespace. The class body probably uses those.

The risk is that some type or extension method quietly resolves through one of the dropped namespaces. Odin attributes and Doozy extension methods are the easy ones to miss. I still need to check the body for them before I commit to the removal. I'm removing rather than consolidating because there is nothing to share: these imports are simply dead. Other scripts carry the same boilerplate, so I'm trimming them in the same pass. The real test is that the project compiles with no new errors or ambiguous-reference warnings, and that behavior stays the same.